The user list's export entry in the menu is a single bare command. Other views present export as a submenu of labelled items, and the user view should do the same: one "Users" entry under the export submenu, labelled from the shared resource strings. The user import report also returns short result codes such as "Imported", "WrongFormat" and "UserNameUsed". These should carry a consistent prefix so they can be looked up as localized resource keys and shown translated, instead of appearing as raw identifiers.

Right now the view model's ExportContextContent is typed as object and holds the RelayCommand for Export directly. The menu binding therefore has nothing to render as a labelled submenu item. I want it to be an enumerable of ContextMenuItem, which probably is what the submenu template expects elsewhere. The single entry pairs the existing export command, with its CanExport predicate and "ExportUsers" name unchanged, with SharedStrings.Resources.Users as its content. Giving the property a concrete type and a doc comment also documents what the view binds to. I still need to check that the XAML for this view binds the export submenu's ItemsSource rather than a Command, so the new shape actually renders.

The import path returns plain strings per record, and the report displays them. Bare words like "Imported" clash easily with other resource names and are not clearly tied to import results. Prefixing every outcome with "ImportResult_" namespaces them for resource lookup. I need to change all three return points: the wrong-format branch when the field count is not 7, the username is empty or no role resolves; the duplicate username branch; and the one covering both outcomes of Save. Any converter or resource file that maps these codes to text probably needs matching keys, which I should confirm.

The existing import test asserts the sequence of results for three records, covering imported, wrong format and duplicate. It has to expect the prefixed values. It should keep pinning that a malformed line like "broken;line" is reported with its original record text.